Pressing a spell, troop or gear slot on the battle bar does nothing useful right now. The shared battle action behind every slot only throws a not-implemented error, so no item can be used in a fight. What's wanted is a common slot action. It should refuse to act while the slot is locked, cooling down or the game is paused. When it does act, it should spend one gear item or troop, start the slot's cooldown and report the use to the level's quest. Concrete item types would then only supply their own effect.

Right now BattleScript is a plain MonoBehaviour whose Execute throws NotImplementedException. TroopBattleScript derives from it and gets nothing. Every battle-bar slot ends up calling a method that crashes. So the missing piece is the whole flow between "the player tapped a slot" and "the item did something".

I want one template method in the base class, with the item-specific part left abstract. Execute reads the slot's SpellTroopGearButtonController and CooldownController from the same GameObject. It bails out when the game is paused, when there is no slot or equipped item, or when a cooldown exists and is not ready. It then checks the player's stock: gear needs getGearCount above zero and troops need getTroopCount above zero. Spells have no count. Only after that does it call the abstract useItem. If useItem returns false nothing is spent, which matters for cases like a heal at full HP or a troop prefab that fails to load. On success it decrements the stock with addGearItem or addTroops by -1. It starts the cooldown from GearInfo.cooldown when the item is gear, and from a default of 5 seconds otherwise. It reports CAST for spells or GEAR_USE for the rest to the quest manager, then refreshes the slot view. I could have made each subclass handle its own spending and cooldown, but that would copy the same bookkeeping into spell, gear and troop scripts and invite drift. I'm also making the class derive from TOEMonoBehavior so it has isGamePaused and getPlayerData.

The subclasses need a few shared helpers, so they go here too. The first is a lanes accessor for BattleFieldLogic.instance.LaneManager. The second is a questAction wrapper that skips the call when there is no questManager, since a level may have no quest. The third, damageMobs, walks lanes.liveMobs, which MobLaneManager sorts nearest-to-castle first. It hits all of them or just the first, and returns whether any was hit so an empty field doesn't burn a charge. The fourth, healTower, clamps to towerHPMax minus towerHP and returns false when nothing would be healed. It reports HEALTH_CHANGE with the amount actually healed as a string. TroopBattleScript's healer relies on that false return to avoid playing its cast animation for nothing.

The edge cases I'm guarding are: no CooldownController on the slot, so it runs with no cooldown; zero stock; a failed effect; and a missing quest manager. The order matters. Stock is checked before useItem and spent after it, so a failed effect never costs anything. Other code has to follow: SpellTroopGearButtonController must add the right subclass and expose equippedItem, slotType and updateView. PlayerInfo needs the count and add methods. QuestManager becomes a component with questAction. Those still need a look in their files.

Tests should pin these down. A paused game or a cooling slot must leave stock and cooldown untouched. When useItem returns false, nothing is decremented. A gear use spends exactly one item and starts gear.cooldown, while a troop or spell starts the default. healTower at full HP returns false and reports nothing, and a partial heal reports only the clamped amount.